The strategy view model misbehaves in several small ways. When the custom strategy limit is reached, the error box appears but the method keeps running afterwards. Refreshing the strategy list from the background task changes the bound StrategyPool collection off the UI thread, which can throw or corrupt the list view. If that background refresh throws, the error is lost, no message appears and the view stays busy for good. The cipher objects used when reading uploaded content are never released. Each path should stop cleanly, update the UI correctly and report failures.

In the create path, when `strategyId` is null the code shows "自定义策略数量已达上限" and skips the else branch. Anything after the if/else still runs, though, so the method carries on as if creation had worked. I'll return right after the error box. That is less work than moving the rest of the method into the else branch. In the upload path, a `RijndaelManaged` and its `CreateDecryptor()` transform are built and never disposed. I'll wrap both in nested `using` blocks and hoist `text` out so the later length check and decoding stay as they are.

The refresh runs inside a task and calls `StrategyPool.Clear()` and `StrategyPool.Add(...)` there. That collection is probably bound to the view, so changing it from a worker thread can throw or leave the list inconsistent. I'll marshal just those two calls with `Execute.OnUIThread` and keep the API query and item building on the worker. Moving the whole body to the UI thread would freeze the UI during the network call. `strategyiItem` is declared inside the loop, so each lambda captures its own instance. The calls block until done, so the clear and adds should keep their order. `StrategyCountStatis()` and the `InfoPrompt` assignments stay on the worker. They are probably fine through property notification, but `StrategyCountStatis()` may read the pool and still needs a look.

If the task body throws, the outer try/catch never sees it and `IsIdle` stays false. I'll attach a continuation that runs only when the task faults. It sets `InfoPrompt` from `GetBaseException().Message` and resets `IsIdle`. Tests should check these things. Hitting the limit stops the method. A faulted refresh shows a message and makes the view idle again. The pool is changed only on the UI thread. Decryption results do not change.